When an event level that has already been won is started again from its loading screen and won a second time, its recorded progress should stay at the event's top tier. This is the case where the level still counts as finished. The replay must not lower or reset the stars the player already earned. A regression test should cover this flow so the behaviour stays guaranteed.

The test class already has an EnterLevel helper that accepts an event name, PlayOut, and an Until wait. There is also a test for retrying or leaving a level before its first move. Nothing covers a second win of an event level that is already finished. I'll use the shipped "Outpost" event. I enter level 1 and read the expected value from LevelDataController.GetChapterMaxTierInt. I play out, wait for BlackBoard.isWin, and check that eventProgression.GetLevelInfo(EVENT, CORE_MEMORY_KEY, 0).stars equals that max tier. Checking the first win matters because it shows the first result was correct, so a later mismatch must come from the replay.

For the replay I copy what returning to the map does. I clear isWin, keep a reference to the current Board, and call LoadingScreen.Instance.LoadScene for GAME_SCENE the same way the game does. I assign the result to BlackBoard.isLoadingLevel. I then wait until four things hold: Match3Manager is valid, a new Board exists that is not the old one, the player can move, and the loading screen is gone. Waiting on a fresh Board rules out a false pass against the stale board. After the second win the stars must still equal maxTier. I compare against the max tier exactly rather than using "at least", because a replay that overwrites the stored value with some other tier is exactly the failure to catch.